The client has no way to fetch analytics settings from the server. We need to request them for a given client app private label, both synchronously and through the usual result callback. This lets each branded client pick up its own analytics configuration instead of relying on hard-coded values.

This remote service interface already exposes session and user calls such as BeginWebSession, EndSession, GetMiviNorUser and GetServerStatus. Each returns a value and also takes an optional OnResult<T> callback that defaults to null, so callers can block or go async. Analytics settings are missing from that set. I'll add a GetAnalyticsSettings method that takes the client app private label as a string and returns an IAnalyticsSettings. Returning an interface keeps it in line with IMiviNorUser and IClientMcOrganizationProductInfo, so the client doesn't depend on a concrete contract type. The optional callback default stays null, like its neighbours.

Every implementation of this interface, and any mocks or fakes, will need the new member. IAnalyticsSettings also has to exist along with whatever server contract backs it. Still to check: how a null or unknown label should behave. A test should confirm that the label is passed through to the request, and that the callback and the return value carry the same settings.